The site volume reports total movement-vehicle volumes per movement class and overall using the plain volume. They should instead use the volume figure meant for separate reporting, so the report totals match the numbers the users expect for separately reported classes. The report's rounding to whole vehicles should stay as it is.

Right now every total in this report sums `odmc.Volume` over the `SiteVolumeMovVehODMC` records. That covers the grand total across `bin.SortedExistingMovVehODs`, the per-movement-class totals filtered by `MovementClassName`, and the per-OD cells built from `odmcsForMC`. `SiteVolumeMovVehODMC` also carries a `VolumeForSeparate` value, which is probably the volume to use when classes are reported separately, and that is the figure these cells should show. I'll swap each accumulation over to `VolumeForSeparate`. The `Any()` guard stays, so an empty set still shows 0 rather than a sum, and the "F0" formatting stays.

The same summing pattern exists in the `ReportCommon` helpers, both the FirstOrDefault-based Q1/Q2 totals and the per-leg `mcTotal`. Those need the same switch, or the columns will disagree with each other. A test should build ODMCs where `Volume` and `VolumeForSeparate` differ and check that the report cells show the rounded `VolumeForSeparate` sums.